The segment parser still sizes its result array with a bare 1024 instead of following the row limit the rest of the code uses, so the two can quietly drift apart. AdjustColumnWidth also reads the grid's actual width into a local it never uses.

AdjustColumnWidth reads DataGrid1.ActualWidth into totalWidth and then gives both columns a 1:1 Star width, so the local does nothing. Star sizing already splits the space, so I drop the read rather than compute pixel widths from it. The parser walks text of the form >value<, fills a fixed array with one string per segment and leaves unused slots null. The array length is a bare 1024, which repeats a limit that really belongs to the row count.

I size the array with MaxRows, probably the constant for the maximum number of rows. I still need to confirm it is defined, its value, and whether it was 1024, since callers may rely on that length. The overflow path also needs a look: I should check how the loop behaves when there are more than MaxRows segments, and whether it writes past the end. A test should parse input with exactly MaxRows segments and check that the result length equals MaxRows, that values land in order, and that trailing slots stay null.